The UDP media relay has three rough edges. When binding its port fails, the relay logs that it is disabled but leaves the half-created socket open. The idle-reap sweep can hit a table entry that is still being filled in and fail on it. Running the built-in self-test while the relay is live wipes every peer's endpoint mapping, which forces real callers to allocate again. The self-test should clean up only what it created, and the relay should tolerate these cases without leaking or crashing.

Today the startup catch block only prints "bind failed" and gives up. Whatever socket `_sock` already points to stays open, and nothing else will ever dispose it because the relay is now disabled. Calling `_sock?.Dispose()` inside that catch releases it, and the null-conditional covers the case where construction itself threw. In the reap loop, `ReapLoop` walks `_byToken` and reads `kv.Value.LastSeenTicks`. If a full table's allocate path briefly stores a null placeholder under a token, that read throws and breaks the sweep. The fix is to skip null values, so the entry is left for the allocator to finish or remove. I still need to check the allocate code to confirm the placeholder really is transient. If it is not, the entry would sit there forever, because the reaper never removes nulls.

The self-test is the bigger problem. It tears down with `_tokenByEp.Clear()`, and the old comment admits this drops mappings held by a running relay. The only mappings the test creates are for its two client sockets `a` and `b`. So the teardown should remove the keys built from `a.LocalEndPoint.ToString()` and `b.LocalEndPoint.ToString()`, plus its own token from `_byToken` and `_valid`. That fits only if the relay actually keys `_tokenByEp` by the endpoint's string form, which I need to confirm in the registration path.

A test should run the self-test while another pair is allocated and check that the pair's mappings survive. It should also put a null value into `_byToken`, run a sweep, and confirm no exception. Checking that a failed bind disposes the socket is harder, but worth trying with a port that is already in use.